When a campaign boss is defeated while in phase 3, its hostile rifts stay on the field. One can sit on the path to the exit portal and keep hurting the Hero after the fight is won. Defeating the boss should clear every hostile zone along with its leftover copies.

On a boss death, the defeat handler drops loot, sets bossDefeated, unseals the arena, toasts, and then deals 100000 damage to every other Foe so that orphaned copies die too. Hostile DamageZones are left alone. A boss that dies at low health (the test puts it at a fifth of max, which probably puts it in its rift phase) has already placed "rift" zones. Those zones outlive it and can block the way to the exit. The fix is to extend the existing "arena clear" step. After killing the other foes, I walk zones and call Expire() on each non-null zone marked hostile. Expiring the zones, instead of removing them from the list mid-frame, leaves cleanup to the normal zone lifecycle. The Hero's own zones are not hostile, so they stay.

For the test, I spawn the boss, set its hp to 0.2 of maxHp, and run a couple of frames. I assert that a hostile "rift" zone exists, so the test proves rifts were really present. Then I clear invincibility, kill the boss, run enough frames for expiry to finish, and assert that no hostile zone remains. zones is private, so the test reads it through reflection.